The settings class keeps the office, clinical, ICPC, MIMS and install paths plus the logging level and logging path, but only in private fields. A property grid or calling code cannot read or edit them. These settings should be visible and editable like the other options.

The class already keeps private fields named _officePath, _clinicalPath, _icpcPath, _mimsPath, _installPath, _logLevel and _logPath. The constructor sets notificationMethod, and there is a Properties dictionary marked Browsable(false). Nothing lets outside code or a designer surface get at those seven fields. Because the Properties dictionary is hidden from browsing, the intent is probably that individual settings show up as ordinary public properties.

I'll add plain get/set string properties over the existing fields with no validation. The log fields are exposed as LoggingLevel and LoggingPath, which read better in a grid. I'll leave them browsable. I still need to check whether the Properties dictionary, or whatever persists settings, should read from these properties so values stay in sync. I should also check that other files reference the new names correctly. A test should set each property and read back the same value, and confirm the values survive save and load.